Two problems in the item search control. Placing it with an explicit top position puts it at the wrong height, because the top value gets shifted by the textbox's offset. Pressing the numeric keypad plus or minus fires the add/subtract action but still types "+" or "-" into the search text. Positioning should honour the given top exactly, and those keys should act only as commands.

The positioning method takes a left and a top and only applies each when it is zero or greater. For top it currently assigns top minus _txt.Top, so whatever the caller passes is moved up by the textbox's own offset inside the control. Callers pass the top they want for the control, so the control ends up too high whenever _txt isn't at zero. I'll assign top directly. The comment saying top is measured from the textbox no longer matches this and probably needs rewording or a check against the Top property override. The negative-value guard stays as it is.

In the KeyDown handler, Keys.Add and Keys.Subtract raise AddSubtractEvent and set e.Handled, but WinForms still sends the character to the textbox through KeyPress unless SuppressKeyPress is set. Setting it keeps the text untouched. A test should check that a given top value becomes exactly this.Top, and that keypad +/- raises the event once and leaves the text unchanged.